In the code that builds the FatturaElettronica XmlSerializer and runs the XSLT over an invoice, two local names are misleading. The override that reads header and body children with an empty namespace is called `ignore`, which sounds as if it skips those elements. The reader passed to the transform is a bare `l`. Both should be renamed to say what they are, with no change in behaviour.

The serializer factory builds an XmlAttributeOverrides. It gives FatturaElettronica an XmlRoot in the v1.2 namespace, then adds an XmlElementAttribute with Namespace set to "" for the FatturaElettronicaHeader and FatturaElettronicaBody members. The nearby comment explains why: those children are unqualified in the files and would otherwise deserialize as null. The variable holding that XmlAttributes is named `ignore`. A reader could take that to mean XmlIgnore, which is the opposite of what happens, since these elements are kept and read as unqualified. I'll call it `unqualified` so the name matches the comment and the attribute. In the transform method, the XmlReader built over the StreamReader is named `l`, which is easy to misread as the digit 1 and tells nothing. `invoice` says what the reader reads.

Both are local renames only. Every use is inside the method that declares it, and the declaration and each reference change together, so no other code is affected. The override setup, the using blocks and the xslt.Transform call keep their structure and arguments. There is no new behaviour to test. Any existing check that a sample invoice deserializes with a non-null header and body, and that the XSLT still produces HTML, should keep passing unchanged.